Every test class that drives the game copies its own boot sequence: a temp save directory, the offline flag, engine reset, clearing of panel singletons, setting project root and data path, starting the player and, for menu tests, marking all guide slots done and pressing Return. The copies have drifted. Only the guide tests clear the UI control list and the payment SDK state, so the battle and menu tests can start with stale state from an earlier test. I want one shared, complete way to start a fresh game for all these tests, so they behave alike and stay independent of test order.

BattleTests.Menu builds its own temp directory, sets GSDK_INTERNAL, calls EngineLoop.Reset, nulls every non-Unity `_instance` field by reflection, sets ProjectRoot and PersistentDataPath, runs Player.Start(false), marks the guide slots 9, clears the teamlist, gives the team heroes their levels, presses Return through its own Key helper and asserts the main menu is visible. MenuJobTests and GuideTests each carry a near copy. Only GuideTests also resets UIControlG's control list, NowShowControlUITV and CanResponseKeyControlUITV, and GSDKpay's private `inited` and IsInternalNetwork. Since the battle and menu boots skip those, their state can probably leak between tests in the shared "engine" collection.

I am moving all of this into one static helper, TestGame. Open resets everything, including the UIControlG and GSDKpay statics and UIPackage.Missing, then starts the player on a given directory. Menu opens a new directory, marks the guides done, runs an optional prepare callback on the SaveData, presses Return, asserts the menu is up and clears EngineLoop.Errors. I could have kept each class's boot and copied the missing resets into it, but that is how the drift happened. The callback gives BattleTests a hook to set its team before Return without adding a team-specific overload. In BattleTests, Menu now only sets up the team inside that callback, and the IO, Reflection and CompilerServices usings go. Menu tests and guide tests switch to TestGame.Menu and TestGame.Open.

One behaviour shifts. The shared Menu clears EngineLoop.Errors after its assertion, which the old battle boot did not do, so battle assertions on Errors now see only errors from the test itself. The team setup must still run after the guides are marked and before Return. The existing battle, menu-job and guide tests should keep passing, and they should pass in any order.